The dialogue data class carries a misspelled name, strignArray, that doesn't describe what it holds: one section of dialogue with its lines, options and dub clips. It should get a clear, correctly spelled name so the dialogue code reads plainly and new helpers aren't built on the typo.

The serializable dialogue class, strignArray, groups a section's texts, its options array, its dub clips and a needsOptions flag. D_Item keeps an array of them in its Sections field and tracks currentSection. In the House builder, Lines and Ask return it and Sign takes a params array of it. The name is a typo and also misleading. Each instance is a section, not an array of strings, and D_Item already calls the collection Sections. So Section is the natural name. I'm renaming only the type and not adding an alias, because a wrapper would keep the typo alive.

Unity serializes by field name, not by class name, so the Sections field and its members stay as they are. Existing inspector data should probably still load, though that is worth a look in the editor. Besides this file and D_Item, I still need to search the project for any other reference to strignArray. Compiling the project is the main check. After that, a scene built through Sign should still step through its sections as before.